InvoiceForm is a partial class split across several files, and the same fields (controls, data-access objects, invoice data holders, flags) are declared more than once across those files. The class needs each field declared exactly once, so the form compiles and has one clear owner per field.

In this part of InvoiceForm, fields such as gridEX1, comboBox_Customer, numericEditBox_GhabelePardakht, the DA objects (m_SoftwareSettingDA, m_CustomerDA, m_ProductDA, m_InvoiceDA, m_ProUOMDA, m_CommonDA, m_MyPcDefaultDA), the my_InvoiceDATA, my_PreInvoiceDATA and my_SpeedInvoiceDATA holders, SetAvarezMaliatInFori and mych are all declared again. C# rejects duplicate members across partial declarations, and it is unclear which copy is meant to own each field. Another part keeps declarations such as my_PreInvoiceDATA and m_SpeedInvoiceDA. The plan is to strip the repeats from every part except one, keeping only comboBox_SarfaslForZayeatMasrafi and checkBox_SarfaslZayeatMasrafi here. Renaming the copies would be wrong, because the handlers in every part share the same state.

One edge case is initializers. One part writes m_CustomerDA = new CustomerDA() and others declare it without one. That part also drops its initialized DA fields, so I still need to check that whichever declaration survives still creates each DA object. Otherwise calls on those fields would hit null at runtime. Whether m_ProUOMDA and SetAvarezMaliatInFori have another declaration also needs a look. The check I want is that the project builds, and that the form opens and saves an invoice with the DA fields set.